When a new indicator pane is added, its first frame has no price range yet, so its scale is zero. The converter then maps every price to y = 0. That is a pixel outside the pane, so labels and markers drawn in that frame flash at the wrong place. Price-to-pixel conversion should always give a y inside the window, even before a range exists. The converter should also be built from the chart's own series type, because the chart creates it with `ChartSeries2` instances, and its time/bar lookups should go through that series.

Today `CoordinateConverter` takes a `CashItemSeries` and asks it for `GetTimeAt` and `GetBarIndex`. The window code builds converters from `CurrentSeriesRenderer.Series as ChartSeries2` and from the preview and new series in ApplyCashItem. So the converter should hold a `ChartSeries2` and use that type's `IndexToTime` and `TimeToIndex`. I am also declaring the `series` field next to `window` in the Fields region, typed as `ChartSeries2`. The window's scale is now read as `YScale` rather than `PriceScale`, so every place that reads the scale changes with it.

The visible bug is in `PriceToValue`. It returns 0 when the scale is 0, and 0 is a pixel, not a "no value" marker. Callers such as the label drawer cast it straight to an int y coordinate, so a new pane in its first frame draws at y = 0. That is above the pane. If I drop the guard and let the normal formula run, a zero scale makes the offset term vanish. The result is then `ChartArea.Bottom` for a normal window and `ChartArea.Top` for an inverted one, which is an edge of the window. No division happens in that direction, so the guard protects nothing there. Another option is a special return value, but every caller would then need a new check, and the right answer is already what the formula gives. I am updating the doc comment to say this.

The reverse conversion, named `PriceToPixel` here, does divide by the scale, so its zero check stays. `PriceToPercent` keeps its zero guard and still returns 0 in that case. Whether it should also fall back to bottom/top probably needs a separate look at its callers.

Beyond this file, the references to `IPeriodLimited` change to `CoordinateConverter`. That covers the chart's converter construction, the `SeriesPanel` alias, and the cumulative-chart range sticks' `SetRange` and `CheckPeriodLenth` signatures. In `CheckPeriodLenth`, the `pc.Number(...)` calls become `pc.TimeToBar(...)`, which routes through the series' `TimeToIndex`. `TimeToPixel` still returns 0 when the series is null. That matters for the main window, whose converter is created with a null series. `TimeToBar` has no such check, so it probably still needs a look for that case.

A test should pin down `PriceToValue` in four cases. With Bottom 400, MinPrice 100, scale 2 and price 150, it gives 300. With scale 0 and a non-inverted window, it returns `ChartArea.Bottom`. With scale 0 and an inverted window, it returns `ChartArea.Top`. It should never return 0 unless that really is the edge. A second test should check that `TimeToBar` and `TimeToPixel` agree with `ChartSeries2.TimeToIndex` for the same time.